NetDondonProcess has throwaway locals that add noise and are probably flagged by the compiler or IDE. The random speed is held in a temp variable before assignment, and the die effect and ruby objects are stored in variables nothing reads. Remove the clutter without changing behaviour.

Now, when a leg of the path finishes, NetDondonProcess puts Random.Range(9.0f, 12.0f) into a local named temp and only then gives it to nvAgent.speed. In EnemyDie, the dieFxPrefab and rubbyPrefab instances are cast with "as GameObject" and stored in p and r. Neither local is read afterwards. The fix is to assign the random speed straight to nvAgent.speed and to call Instantiate without keeping the result. Nothing here depends on the returned references, so the cast is not needed either. The same cleanup fits the IndexSet helpers and the damage helpers elsewhere, where a value is stored and then returned at once.

Behaviour has to stay exactly the same. The float Random.Range still gives a speed from 9 to 12. Both prefabs still spawn at transform.position with Quaternion.identity, in the same order, before dondonRoot is deactivated. There is no new logic to test. A quick play-through should confirm the speed still varies per leg and that the death effect and ruby still appear.